The PVT calculator has no direct way to turn an equivalent static density and true vertical depth into hydrostatic pressure, or to convert a pressure back into an equivalent density. Callers need both conversions, in kPa, kg/m³ and metres, and a zero depth must not blow up.

The static Calculator class in CalcLibrary.PVT already defines a gravity constant g of 9.80665, but it offers no density–pressure conversion at a given depth. Callers probably do this arithmetic inline, which invites unit slips. I want two static methods. One multiplies density by gravity and TVD, then divides by 1000 to get kPa. The other inverts that. The inverse divides by TVD, so a depth of exactly zero would give infinity or NaN. I return 0 there, as the doc comment says, and I only guard exact zero.

I write 9.80665 as a literal rather than referencing g. That keeps the methods self-contained at the top of the class, and the value matches g. The callers that need these conversions probably sit in other files and still need to be switched over. Tests should check a round trip through both conversions at a nonzero depth, one known value such as 1000 kg/m³ at 1 m giving 9.80665 kPa, and that a zero TVD yields 0 rather than NaN.